In the update runner, the method that launches a product's executable after installation stores the resolved path in a variable named as if it were an MSI file. The value is the executable's path, not an installer's. The misleading name makes the post-install launch logic harder to read and maintain, so the variable should be named for what it holds.

The method looks up the file name for the product type in _executableTypes. It then asks _fileRepo.FindFileLocation for that name, the version and the exe search paths from _pathProvider. If the result is blank it logs an error and returns. Otherwise it logs that it is executing the product and calls Process.Start on the path. The local variable holding that path is called msiFilePath, even though it comes from the exe search paths and names an executable. It was probably copied from MSI-handling code. A reader could easily think an installer is being launched here.

I am only renaming the local to executableFilePath, which matches executableFileName next to it. Lookup, the blank check, the error message, logging and Process.Start all behave exactly as before. Because the variable is local, nothing outside the method depends on its name. No test should change outcome; the existing behaviour around a missing path and the launch is what must stay pinned down.